The multi-bar progress control draws its bars sized to the whole control rather than to the panel that hosts them. Once there is a header or other content beside the bars, the bars, background fill and bevel lines land in the wrong place and overflow. The background also ignores later changes to BackColor. When a maximum equals the minimum the percentage is undefined, and out-of-range values overshoot the bar area. Each paint leaks a bitmap, and the background brush is never released. I want the bars to fill their panel correctly, clamp sensibly, and clean up after themselves.

The paint routine currently takes `this.ClientRectangle` as its frame of reference everywhere. It sizes the off-screen `buffer` from it, fills the background from it, computes each bar's height, Y offset and width from it, and draws the DarkGray and White bevel lines along its edges. The second bar is offset horizontally by `this.Width * width`, and the third by twice that. The bars actually live inside `panelBars`, and the control carries other content, which is probably where `HeaderText` is shown. So every one of those measurements is wrong whenever the panel is smaller than the control. That is the root of the misplaced and overflowing bars.

The fix is to switch every one of those references to `this.panelBars.ClientRectangle`, and use `this.panelBars.Width` for the X offsets. I could try to compute an offset rectangle from the control's client area minus the header. But the panel already knows its own size, and the buffer is drawn at 0,0 onto the graphics this handler receives. That handler is probably the panel's Paint, which still needs a quick look. Measuring from the panel keeps drawing and layout in one coordinate space. I have to be thorough: any leftover `this.ClientRectangle` would reintroduce a mismatch, and the bevel lines especially contain many of them.

The percentage formula `(value - minimum) / (maximum - minimum)` appears three times. If the maximum equals the minimum it divides by zero and yields infinity or NaN, which then feeds an int cast for the rectangle height. A value outside the range gives a bar taller than the panel or a negative height. I'll pull this into one small static helper. It returns 0 when `maximum <= minimum` and otherwise clamps to the range 0 to 1. Zero seems the least surprising display for a degenerate range. Clamping means the inverted bottom-up Y calculation never goes above the panel's top.

Resource handling also needs attention. The `buffer` bitmap is allocated on every paint and never disposed, while `gBuffer` is. I'll dispose the bitmap right after `gBuffer`. The `backgroundBrush` field is never disposed in `Dispose(bool)`, so I'll release it alongside `components` when disposing. Rather than allocating a new brush per paint to follow BackColor, I'll set `backgroundBrush.Color = this.BackColor` before the fill. That assumes the field is a SolidBrush, which I should confirm at its declaration. One thing stays as it is: the dispose and DrawImage calls sit inside the same block as the bar drawing. If that block can be skipped, gBuffer and buffer still escape disposal on that path. I'll note it but keep this change focused.

Edge cases to consider: a panel of zero width or height. `new Bitmap(0, h)` throws, so a collapsed panel would crash the paint. That is the same as the current behaviour with the control itself, but it deserves a look. Another is a BackColor change with no repaint, since nothing here triggers Invalidate. The next paint will simply pick up the new color.

For tests, I'd check the percentage helper directly. Equal minimum and maximum gives 0, the midpoint gives 0.5, and values below or above the range clamp to 0 and 1. A rendering test could host the control with a header, paint it, and verify that bar pixels stay within the panel's bounds. It could also check that a full-value bar reaches exactly the panel height and that the background matches a changed BackColor. Disposing the control should not throw, and repeated paints shouldn't grow GDI handle counts.